Each panel test in the StrategyTag menu test suite repeats its own code to show the view, pick a tab in tcMain, wait for its panel and cast it. The tag test skips the tab-select step entirely. This should be done one consistent, user-like way across the suite.

Today each test's OpenPanel finds the XtraTabControl "tcMain" on Ui.ShowView(). It sets SelectedTabPage to a hard-coded index, waits until that page holds one control, then casts Controls[0] to the panel type. The other differences are the panel type and a hand-written wait message. The StrategyTagPanel test never selects tab 0 and just relies on it being built already. This begin-position test does the same sequence for index 3. Every file also needs the DevExpress.XtraTab using.

I am putting this in one generic helper on Ui that takes the index and the panel type, selects the page as a user would, waits and returns the cast control. The wait message comes from the page's Text, so it no longer needs to be typed by hand. Each OpenPanel then becomes a single call, and the XtraTab using can go. What follows the open stays as it is in each test, such as waiting for the import log here or setting lblBeginDate in the tag test. A test should still check that the panel type matches its tab index. The tag test now selects tab 0 explicitly, which should be harmless but is worth running.